Several scripts use throwaway local names that say nothing about what they hold. Examples are w, s and aho in the ranking result screens, a as a menu cursor, and itiz, k, mtk and mtk2 in the spawners. This makes the ranking insert and input handling hard to follow. Rename them so each name describes its value, with gameplay left exactly as it is.

In Data, SetRanking walks the ranking slots. When the new time belongs at slot i, it swaps the incoming name and value with the stored ones and carries the displaced pair onward, so the last entry drops off. The temporaries for that swap are called w and s, which hide their purpose. In Update, the typed name is read from inputField.text into a local called aho, logged, and passed to SetRanking when Left Ctrl is pressed and changed is still false. I'll rename the swap temporaries to tempN and tempVal and the input local to inputName. I'll also add the missing space in the SetRanking argument list.

This is a pure rename. The swap order, the changed flag, the Left Ctrl condition and the Debug.Log call all stay identical. Data2 carries the same swap and input code, so it gets the same names. The cursor, board, height, kind and side renames in the other scripts are the same cleanup. No test should see any change. Existing ranking inserts, for example 60 into {54.5,70,111,150,1000} giving {54.5,60,70,111,150}, must produce the same result as before.